The jobs tests in the Tests project name each program's folder through private constants (WebOnline, WebTop5, CompaniesAndSecurities, Financials) at the top of the test class. Every one of these matches its executable name, and each is used only a few times. To find out which folder and executable a test runs, a reader has to jump back to the top of the class. I want each test to state its folder and executable together right at the call site, with the constants gone, so every test reads on its own. Test behaviour must stay exactly the same.

Right now JobsTests declares four const strings, WebOnline, WebTop5, CompaniesAndSecurities and Financials. It passes them as the first argument to StandIn.Exe, and the second argument is always the literal executable name, like "WebOnline.exe". The unknown-operations test also uses them as the Folder value in its array of anonymous objects. Each constant's value is exactly its own name, so the indirection doesn't abstract anything. It only makes the reader look elsewhere while the exe name sits inline right next to it.

The need is about readability, not a bug. A call like StandIn.Exe(WebOnline, "WebOnline.exe") mixes a symbol and a literal for what is plainly the same word. That invites the question of whether the constant's value differs, and it does not. Putting the literal folder name inline makes each assertion self-describing and the two arguments visibly parallel.

One alternative I can see in the code is to go the other way. I could derive the exe name from the folder constant, or add constants for the exe names too. Both add more indirection for a handful of call sites. Another option is a helper that takes one name and builds both parts. But StandIn.Exe's two-argument shape suggests folder and exe are allowed to differ, and I'd rather not bake in an assumption that they match. Plain literals are the smallest move and keep the current signature.

The edge case to watch is a typo. A constant made a misspelled folder impossible to repeat inconsistently, and literals lose that. Financials appears three times: twice in the Financials tests and once in the programs array. So I need to copy each value character for character from the old constant. The values are "WebOnline", "WebTop5", "CompaniesAndSecurities" and "Financials", matching case exactly, since the folder lookup might be case-sensitive on some file systems. After I remove the constants, the compiler will flag any leftover reference, so a missed site can't slip through silently.

Nothing else needs to change. The constants are private to this class, so no other file depends on them. StandIn.Run, StandIn.Exe and the expected output strings stay untouched. The foreach over programs keeps reading program.Folder and program.Exe as before. The anonymous type's property types stay string, so its shape doesn't change either.

As for tests, this change is a refactor of the tests themselves. The check is that the existing suite still passes with identical assertions. The WebOnline Level1 line, the WebTop5 bid/ask rows, the securities listing, the Financials field descriptions and available balances, and the unknown-operations loop over all four programs should behave as they did. A failure in any of them would most likely mean a mistyped folder literal, and the failure would point straight at it. No new test is needed.